In the segment culling loop, the local names for a segment's edges are backwards: the value called the top is really the lower edge, and the one called the bottom is the upper edge. A comment has to apologise for it. Culling itself works, but the code is hard to read and easy to break. The names should match what the values mean, and behaviour should not change.

Right now segmentTop holds segment.transform.position.y and segmentBottom holds that plus segment.height. With a positive height this makes "top" the lower edge and "bottom" the upper one, and the comment admits it. The logic is still correct: a segment counts as above the camera when its lower edge is past cameraTop, and below the camera when its upper edge is under cameraBottom. The distances fed into the DISTANCE_BEFORE_DESTROY_SEGMENT check use those same edges.

I only want to swap the names so each one means what it says, and use the right name in both conditions and in both distance branches. The arithmetic stays exactly the same. I'm not changing the anchor point or the maths, because that would change which segments get destroyed. I'll cut the comment down to the part about height being added to the transform y, which is still true when height is positive. A negative height would flip the edges, but that is true now as well.

A test should check that segments fully above, fully below, and overlapping the camera get the same diff, and so the same destroy decision, as they do now.